The guide steps that take a new player to the role info screen and then to the role award cannot run: the UI manager has no way to find the lobby scene, to show a timed message box by text ID, or to open a form prefab and later find it again. I want the manager to keep loaded scene roots by scene type, to open a message box that closes itself after a given number of seconds, and to show and look up forms. Showing a form must be able to close the forms shown earlier. This matters because without it the tutorial stalls at these steps.

Today the manager only tracks message boxes in _dialogs and _dialogOrder, opened through the private Open helper and removed with RemoveDialog. It knows nothing about scenes or forms. Guide functions such as GuideFunctionGoToRoleInfoUI need to reach Scene_LOBBY to scroll its role list, open the role info form, show a message by text ID, and then find the role culture form so GuideFunctionGetRoleAlertDialog can request the award. Scene_LOBBY registers itself from Awake through AddScene under SceneType_Login, so the manager needs a dictionary keyed by SceneType. GetScene uses TryGetValue and returns null when nothing is registered, so guide code can check for a scene that has not loaded.

For the message box I reuse Open, with the text ID's string as the key and TR.Value for the content. A timer from TimerManager.SetTimeOut closes the box after the given seconds. The timer removes the box only if FindDialog(key) still returns that same instance. Otherwise a box opened later under the same ID would be closed early by the old timer. No modal layer is laid under a box here, so isModal is accepted and ignored, and the doc comment says so.

ShowForm loads the prefab through GameObjectPool.Require, using Path.ChangeExtension(formPath, null) because the config path ends in ".prefab" and the pool is keyed without the extension. It instantiates the prefab, adds T and records the instance in a list. With FormStackType.AddToStack_CloseOther it first destroys every recorded form and clears the list. Destroy is deferred, so an earlier form's script only compares equal to null after a frame passes. I keep plain GameObjects rather than components, because the script added by ShowForm (UIRoleSelectSys) differs from the one the prefab already carries (UIRoleCulture). For the same reason GetForm<T> searches each form with GetComponent and returns the first match. A dictionary keyed by type would miss components that ship on the prefab.

A test should check several things. The first is that the lobby's list is relocated and the message box appears under "2003841979" and is gone after its time. It should also check that GetForm finds UIRoleCulture and UIRoleSelectSys on the same object, and that an earlier form is null one frame after a close-other show. Finally, it should check that the award request goes to the culture form's transform with role 4.